In the event progress window, the cloud above the bar shows the wrong goal when an event has a reward with no type. Rewards without a type get no marker, so every marker after such a reward is paired with the wrong reward's goal, and the next reward can be announced at the wrong spot. The cloud should always show the goal of the reward that comes right after the current card.

Today, when the bar is built, an EventPrizePoint is added to BarPoints only for rewards whose type is set. SetCurrentCloudsAndArrows and ShowBarCloud then index BarPoints and Rewards with the same number, using CurrentCard + 1. The comment there already admits the two lists only line up when every reward has a type. One skipped reward shifts every later index, so the cloud text takes the goal from Rewards[ix] but lands on the marker of a different reward. I could keep a separate mapping from reward index to bar index. A simpler fix is to store a null in BarPoints for each reward with no type. That keeps both lists the same length and order, so indexing by reward stays correct.

The cost is that every place that walks or indexes BarPoints now has to allow for null. The loop that hides all clouds must skip nulls, and ShowBarCloud must do nothing when the next reward has no marker. Any other use of BarPoints, such as arrow placement or counting, still needs checking for nulls. The bound CurrentCard < BarPoints.Count - 1 now compares against the number of rewards, which is what is meant. A test should use an event with an untyped reward in the middle and check that the cloud shows the goal of the reward that follows.